When the device sends back more bytes than our receive buffer can hold, or stray bytes pile up on the serial port, the read after each command fails. The code asks the port to read everything that is waiting into the fixed-size buffer, so the read throws. Depending on the screen, this shows a communication error, skips a record set, or is silently swallowed. A burst of extra input should never make the read itself fail. At most a buffer's worth should be taken, and the usual CRC check should decide whether the reply is valid.

In this file, and in the other forms that talk to the device, every request follows the same steps. The code writes the command, sleeps 500 ms, and clears `receive_buffer` over the previous `global_length`. It then sets `global_length` to `settings.comport.BytesToRead` and calls `Read(receive_buffer, 0, global_length)`. Nothing relates that count to the size of `receive_buffer`. If more bytes are waiting than the buffer holds, `SerialPort.Read` rejects the offset/count pair and throws before any CRC work happens. One of the other files already says this in a comment: Read throws and the catch skips the record set. So the cause is an unbounded count handed to a fixed-size array.

The smallest fix that keeps each handler's logic intact is to clamp the count. I will set `global_length` to `Math.Min(BytesToRead, receive_buffer.Length)`. Two other options come to mind. I could size the buffer to `BytesToRead` on each read, but `receive_buffer` is a shared field that the CRC code and the parsing indexes read directly, so I would rather not reallocate it per call. I could also discard the input buffer when it overflows, but that throws away data silently and changes behaviour further than needed. With the clamp, the CRC check still runs over `global_length - 2`. A reply that is truncated or mixed with stray bytes will most likely fail the comparison and go down the existing error path instead of throwing. The `Array.Clear` on the next pass also benefits, because `global_length` can no longer exceed the array, so the clear stays in bounds as well.

There is a consequence to accept. Any bytes beyond the buffer stay in the port's input queue and arrive at the start of the next read, so that next reply may also fail its CRC. That is an honest failure rather than an exception, and I will update the comment that described the throw so it says later bytes wait for the next read. The same line occurs in many handlers across several forms, including every `#region sonuç alma` block here. I need to apply the identical clamp at each one, so that no handler keeps the old unbounded read.

A test should feed the port more bytes than `receive_buffer.Length`. It should assert that no exception escapes the read, that `global_length` equals the buffer length, and that `Read` is asked for exactly that count. A second case with a normal-sized reply should confirm that `global_length` still equals `BytesToRead` and that a valid CRC is still accepted.